Several local variable names in the app's settings and display code are misspelled: the success flag in `WriteDynamicInfo` reads `succed`, the solar-time result on a settings page reads `solor_times`, and the separator string in the balloon time formatter reads `seiparator`. They make the code harder to read and search, and invite copy-paste of the same typos. Please correct these names to proper English (`succeeded`, `solar_times`, `separator`) throughout. Nothing the user sees or any stored setting should change. This is a readability cleanup only.

`WriteDynamicInfo` walks a long sequence of tracked fields: colour temperature, brightness and contrast for day and night, transition duration and offset, manual mode, sunrise and sunset, location, the various enable flags, time limits, busy interval, distance threshold, scene, eye check results and the current theme. For each field whose `is_changed` is set, it calls the matching `iep_setting` setter. It stores the boolean result in a local named `succed` and logs a warning such as "Failed to SetDayTimeBrightness" when that result is false. The ambient light branch is the one variation: it picks between `IepFunction.SetEnableAmbientLightDetect` and `iep_setting.SetEnableAmbientLightDetect` depending on `IepFunction.IsSystemAdaptBrightUsed()`, then does the same check. The local starts out `true`, and an `updated` counter sits next to it.

Nothing is functionally broken. The problem is that `succed` is a misspelling. It appears in roughly thirty assignment-and-check pairs in this one method, so anyone searching for "succeeded" or "success" misses it. The same kind of slip exists in two nearby places. One is the settings page code that computes `GetSolarTime.Calculate(loc, DateTimeOffset.Now)` into `solor_times` and copies sunrise, sunset and the polar day and night flags out of it. The other is the time-span converter that builds `seiparator` from the `TopBalloon_Delimiter` resource, whose character code 0 means no separator, and appends it only when both hours and minutes are non-zero.

I'm doing a straight rename to `succeeded`, `solar_times` and `separator`, and leaving the logic alone. The repetitive shape of `WriteDynamicInfo` does tempt a larger refactor, such as a table of field/setter pairs driven by a loop, which would remove most of these occurrences altogether. That would mix a structural change into what should be a reviewable, zero-risk cleanup. It would also have to handle the ambient light branch specially. So I'm keeping it out of this change. In the same spirit I'm not touching how the flag is assigned, checked or later used in the method. How it feeds whatever the method returns still needs a look on its own, separately from a naming fix.

All three names are method-local, so the edge cases are mostly about completeness and collisions. Every read and write of `succed` has to be renamed, including both assignments inside the ambient light `if`/`else` and the shared `if (!succeeded)` after them. If any occurrence is missed the build fails, which is a useful check. I also need to confirm that no field, property or other local called `succeeded`, `solar_times` or `separator` is already in scope in those methods, since that would shadow or clash. The `SolarTimes` type, its members (`sunrise`, `sunset`, `is_polar_day`, `is_polar_night`) and the `TopBalloon_Delimiter` resource key are not renamed; only the local identifiers change.

Nothing else should need to change. These are locals, so no XAML bindings, resource dictionaries, serialised settings or callers depend on them. The log message strings stay exactly as they are, so anything matching on log text is unaffected. The comments in the converter already say "separator", so after the rename the code and the comments agree.

A test should pin down that behaviour is identical. For `WriteDynamicInfo`, that means the same setters are called for changed fields and the same warnings are logged when a setter returns false, including both ambient light paths. For the solar-time code, the same sunrise and sunset values and polar flags should come out for a known location and date. For the converter, formatted strings should be unchanged for a delimiter code of 0 versus non-zero, and for spans with hours only, minutes only and both. Beyond that, a clean compile is the main signal for a rename like this.